The keyword arguments for button sizes vary from file to file. Pk.Button is called with `fontMax:` in one place and `fontSize:` in others, and Gui.Button uses `h:`/`w:`. Readers and new code have to guess which spelling applies. The button helpers should have one consistent, readable set of parameter names: `size` for the label font, and `height`/`width` for Gui.Button. Every caller should be updated to match, so the project builds and the buttons look the same as before.

In this file the job-slot confirm modal builds two Pk.Button calls, "Cancel" and "Choose {def.Name}". Both pass the label font through `fontMax:`. The confirm button picks 26 when the name is longer than 10 characters and 30 otherwise. Other views call the same helper with `fontSize:`, and the Gui.Button calls use the terse `h:` and `w:`. The problem is only in the naming. The values are fine, but Pk.Button's font argument is spelled two ways. I am settling on `size` for the Pk.Button font argument and `height`/`width` for Gui.Button, and renaming the parameters on the helpers themselves rather than adding aliases. Aliases would keep the inconsistency alive.

Named arguments break at compile time when a parameter is renamed, so every call site has to move in the same step. That covers this modal, the tab, shortcut and demolish buttons elsewhere, the gem and unlock modals, and the collection buttons. The behaviour must not change. The lambda bodies stay as they are, and so do the close-before-command ordering in the confirm action and the length-based font choice. The real check is that the project compiles with no leftover `fontMax`, `fontSize`, `h:` or `w:` at button calls. A quick look at the rendered confirm modal should then show the same 30 and 26 label sizes as before.